NodeChange and ViewRow each expose one piece of state under several names. NodeChange has Node, which just returns Subtree. ViewRow has OwnerView, View, Events and the raw av_ field, all for the owning view. Readers cannot tell whether these mean different things. Callers should use one clear name for each.

NodeChange.Node only returns Subtree, so it adds a second name with no second meaning. In DescendantSelector.Handle, Node feeds UpdateOrdinals, EnumerateNodes for Phase1 and RemoveRecursively for Phase4. Because Node forwards straight to Subtree, switching these calls to Subtree changes nothing at runtime. I plan to delete Node instead of keeping it as a deprecated alias, because it is internal and every caller can be updated now. XmlAxis also uses change.Node in several places, including the `as T1` casts in OnDirectChange, OnNodeRemoved and OnMoved, and those need the same switch.

The same cleanup fits ViewRow, where av_, View and Events all mean the owning view. I will keep OwnerView as the one name, backed by its own storage, and move the other users onto it: the join rows, BinaryViewBase, PinnedDataRow and the listener-count code. Other code probably still uses Node, av_, View or Events, so the build will find those. No test should change behaviour. The existing add, remove and rename tests for descendant views should still pass unchanged.